The rank list item no longer builds against the current shared UI item base class, because of how it stores and reads the row's content. It should compile again and behave as before: non-null content is stored, and tapping opens the Arena player detail for that row.

Today SetContentImpl returns early on null, otherwise assigns the object to this.Content. It then shows the row only if the object is ArenaPlayerData. ShowPlayerDetail sends a UIControlCommand to open SteinModuleId.Arena, page 1, carrying Content. The base class ASUIItemBase probably no longer lets subclasses assign Content, which breaks the assignment. The same fix is being made in ItemInfoHero, SimpleHeroItem and BattleResultGoodsItem, all of which now use the protected _content field. I'll do the same here rather than add a setter or a new helper to the base, so every item stores its data the same way.

I'll read _content in ShowPlayerDetail too, so the opened view gets exactly the object that was stored. Behaviour should stay the same. A null argument leaves the earlier content in place. Content of another type is stored but not shown. A test should pin down that a stored ArenaPlayerData is passed unchanged in the open command, and that a later null argument does not clear it.